The confirmation dialog shown before saving questionnaire answers gets its button texts from two view-model properties whose names say the opposite of what they hold. The "yes" property returns the text for the review alert's "no" key, and the "no" property returns the "yes" text. Anyone reading the code assumes a swap bug and may "fix" it, which would flip the dialog's labels. The names should describe what each button does: save the answers or keep editing. What users see must not change.

In SaveQuestionResponsesAction, DisplayAlert takes QuestionnaireAnswerReviewYesButton as the accept button and QuestionnaireAnswerReviewNoButton as the cancel button. When the result is true, the code unsubscribes timerAction and clears the timers, which is the save path. The YesButton getter reads QUESTIONNAIRE_REVIEW_ALERT_NO_BUTTON, and the NoButton getter reads QUESTIONNAIRE_REVIEW_ALERT_YES_BUTTON. That crossing is probably deliberate. The alert message likely asks whether the user wants to review their answers, so answering "no" means "save now". I still need to check the actual resource text to confirm this. Either way, the property names are what mislead readers.

One option is to swap the keys so each property matches its name. That changes which label appears on which button, and if the message reads as I expect, the "yes" label would end up on the save action, which is wrong. Another option is to rename the resource keys, but that touches every language file for no gain in behaviour. So I will rename the properties after the action each button triggers and leave the key lookups exactly as they are. Then the crossing no longer looks like a mistake.

The old property names are public, so I need to search the whole project for other uses, including XAML bindings. A binding to a missing property fails only at runtime, with no compile error. A test should check that the accept label comes from the NO_BUTTON key and the cancel label from the YES_BUTTON key. It should also check that accepting still stops and clears the timers, while cancelling leaves them running.